The title and ending screen code is hard to read because several names say the wrong thing. The two ending text fields look like a pair of alpha values, yet one is a three-step state counter and only the other is an opacity. The range bounds for each ending page are called Max and Min but actually hold the start and end line. The logo routine uses a bare `flag`, and two comments mention GVStart where GameStart is meant. I want these names and comments to match what the code does, with no change in behaviour, so the screen flow is easier to follow and change safely.

This class keeps two fields for the ending text, EndingMojiAlpha0 (an int) and EndingMojiAlpha1 (a float). In the ENDING_MAIN mode, the int is the selector of a switch with cases 0, 1 and 2. In case 0 the float rises by delta time times 300 until it passes 255. In case 1 the code waits for POINTER_BUTTON1 to go DOWN. In case 2 the float falls back toward 0, the counter returns to 0, and CurEndingTextNum moves forward. So the int is a phase counter, and only the float is an alpha that goes to EndingMojiTex.Draw. Because both names share the "Alpha" stem, a reader would expect both to be opacities. I am renaming them EndingMojiPhase and EndingMojiAlpha, which keeps the link to the text while saying what each one holds.

The page-range locals are worse. MaxForEnding holds the smaller number and MinForEnding the larger, for example 2 and 7, and the loop runs i from Max while i is below Min. The names are reversed from their meaning. I am naming them StartLineForEnding and EndLineForEnding. The end bound stays exclusive, as the i < End test shows, and I am not changing any of the values. I considered making the five pages a table of ranges, but that would change structure as well as names. This task is only about readability, so I am keeping the switch.

In Logo_1 the local `flag` is set to true only when Logo_Alpha falls to 0 or below, at the point where FadeIn_Alpha is reset to 255. After the draw call it triggers the reset of Logo_Alpha to 255. Naming it is_logo_end states that meaning directly. The draw call still happens before the reset, so the final frame is still drawn at alpha 0.

Two comments above GameStartBackTex and GameStartMojiTex say GVStart. They should name the fields they describe, so I am changing them to GameStart. The texture indices and UV setup stay the same.

This is part of a wider naming cleanup across the project. Other files rename their own vague locals in the same spirit, such as a path variable, dialog base coordinates, and a terrain counter. All the names in this file are private fields or locals, so no other file refers to them. Still, every use inside this class has to change together: the field declarations, the reset in the initialisation routine, the phase switch, and the draw call. A missed use would fail to compile rather than misbehave quietly, which makes the rename fairly safe to check.

No behaviour should change, so a test should pin down that nothing moved. The ending phase should still go 0 to 1 to 2 and back to 0. The alpha should still clamp to exactly 255 and 0. CurEndingTextNum should still step through pages 0 to 4, drawing lines 0–1, 2–6, 7–14, 15–19 and 20–22 at the same positions. The logo should still reset its alpha to 255 only after it has faded out. A quick manual run through the logo and the ending, with clicks to advance each page, would confirm this.